The tab control raises BeforeTabRemoved and AfterTabRemoved every time a tab goes away, including when our own code removes it by key. Handlers meant for a user clicking a tab's close button run during programmatic cleanup, and one can even cancel a removal the code asked for. Only a user close should raise these events and be cancellable; code removal should just happen. Separately, under Mono, rebuilding the visible pages while one of them holds the focus makes the tab control look for a selected page that no longer exists. Both need fixing.

Today RemoveTab(key) looks up the tab, raises BeforeTabRemoved with a TabXCancelEvent, bails out if Cancel is set, then removes the tab from _tabs, clears its Owner, calls SyncPages and raises AfterTabRemoved. The close-button click path calls the same RemoveTab(tab.Key), so the method cannot tell a user close from a code call. I'll move the body into a private Remove(TabX tab, bool byUser) that handles the null tab, and raise both events only when byUser is true. RemoveTab passes false, and the close-button handler passes the TabX it already has with true, which also saves a second lookup by key. I prefer this to adding a flag to the public RemoveTab because callers should not be able to pretend to be the user. Any existing code that called RemoveTab and relied on its events or on a handler's cancel still needs a look.

SyncPages currently calls TabPages.Clear() and then adds every visible tab's Page. When a page holding the focus is pulled out in one go, Mono's tab control probably tries to reach a selected page that is gone. Instead I'll build the list of wanted pages, remove only pages not in it, then walk the wanted list by index: skip a page already in place, otherwise take it out if present elsewhere and insert it at its index. Pages that stay put are never detached. The existing code that restores the previous selection when that page is still present stays as it is.

Tests should check that RemoveTab raises neither event, returns false for an unknown key and true otherwise. A close-button click should raise BeforeTabRemoved, keep the tab when a handler cancels, and raise AfterTabRemoved after a real removal. After hiding, showing and removing tabs, TabPages should match the visible tabs in order, and the selection should be kept.